Under Mono, when sign-in ends without an account, the program does not exit. It keeps running with no window. A sign-in that fails or is cancelled should end the program cleanly, and a successful sign-in should still leave the main window open.

Today mainfrm_Load calls login.ShowDialog() before the main window is shown. If sign-in calls Application.Exit at that point, it can dispose this window in the middle of Show. Under Mono there is a further problem. An Application.Exit that sign-in makes in its own Load, before its message loop runs, is swallowed by that loop, so the process stays alive with nothing on screen. I'll move sign-in to the Shown event. After ShowDialog returns, I'll check appvar.user_table.Rows.Count. If it is not exactly one row, the program ends with End rather than relying on Application.Exit. Before End, I'll dispose the sign-in form, because under Mono its finalizer fails once the owning window is gone.

I'll keep a local reference to the default login instance, so the same instance is shown and then disposed. Sign-in paths that reach the settings form under Mono also depend on My.Settings finding the program's config. The settings test therefore has to point the provider at the program's config and a fresh user config, and it should confirm that the saved connection string survives a Reload.